PlayerHandler looks up components everywhere with the old non-generic form: it calls GetComponent with typeof(...) and then casts the result. This happens in Start, in the missile pool setup, and in the collision and trigger handling paths. It is noisy and harder to read, and it leans on runtime casts. It also goes against the typed lookups the rest of the Unity codebase prefers. I want these lookups modernized to the type-safe form. Behaviour must stay exactly the same, including the places that check for a missing component.

Right now every component fetch in PlayerHandler takes the form (T) x.GetComponent(typeof(T)). That covers the cached references in Start: objectTransform, racerScript, cameraTransform, the hyper barrier, magnet and invincibility renderers and transforms, and reactorFXRenderer. It covers the ShootHandler lookups for the missile type 1 and type 2 pools. It also covers the ElementHandler, EnemyHandler and BonusHandler lookups in the raycast-style hit handling around line 1170 and in the trigger handling further down. Each call returns a Component, and an explicit cast then narrows it.

Nothing is functionally broken. The problem is readability and type safety. A cast that doesn't match the typeof argument only fails when that line runs, while the generic GetComponent<T>() ties the return type to the requested type at compile time. The generic form is also the idiom Unity documents. So the job is to swap each call mechanically to GetComponent<T>() on the same receiver, and keep everything else as it is.

I'll keep each receiver exactly as it is: go, t, other, other.gameObject, hyperBarrierGO and so on. Some of these look redundant. One example is fetching a Transform from other and then asking that Transform for an ElementHandler, where other.GetComponent<ElementHandler>() would do the same in one step. Another is GetComponent<Transform>() where .transform exists. Tidying those is tempting, but it would widen the change past a like-for-like replacement and make review harder. I'll leave that for a later pass. The (Transform) casts on Instantiate calls, such as the missile pools and destroyParticles, are a different thing and are not GetComponent calls, so they stay put.

The edge case to think about is null handling. A cast of null to a reference type gives null, and the generic call also returns null when nothing is found, so code that checks eleH != null keeps working the same. Code that dereferences straight away, such as bh.CatchBonus() or eh.EnemyHit(1.0f), would throw in the same situations as before. I'm not adding guards there, because that would change behaviour. Unity's fake-null for destroyed objects works the same in both forms. The generic call needs each T to be a Component type, or an interface in newer Unity versions. Transform, Renderer and the project's handler scripts all fit, so the change should compile without any other edits.

Only this file needs changing. The missile type 3 pool loop probably follows the same pattern, and any other typeof-based lookups further down in the file are worth a look so I can convert them too and keep the file consistent. I can't tell from here whether those lines already use the generic form, so I'll check before I call the file done.

For verification, the key thing is that behaviour doesn't change. In a play session, Start should still resolve every cached reference without a null reference error, including GameObject.Find("Camera"). The missile pools should fill with non-null ShootHandlers. Hitting an opponent, a bonus, a bonus box and a big face should still call HitElement, EnemyHit and CatchBonus the same way as before. A test that hits an object with no ElementHandler should confirm that the null check still skips the call without throwing.